When the player builds the main scene, only the Context's canvas field is filled in. Every other serialized field that holds a script from the scene is left null. So anything in the Context that touches those scripts fails when it wakes or runs. The built scene should hand the Context a working instance for each such field, as the real scene would.

BuildScene creates the Canvas and an inactive Context object. It adds the context component and sets its "canvas" field by reflection, then activates the object. Activating it wakes the component. Any other serialized field typed as a Component stays null at that point, so Awake or later code that uses those references probably throws. Naming each field by hand, the way canvas is done, would break whenever the Context gains a field. So instead I walk all instance fields while the object is still inactive. I treat a field as serialized if it is public or carries SerializeField, which roughly matches Unity's rule.

For each serialized field whose type is a concrete Component and whose value is still null, I create a child GameObject named after the field, parent it under the Context without keeping world position, and add that component. The null check leaves canvas alone. The abstract check avoids AddComponent failing on base types. A component that needs sibling components or its own setup may still misbehave, and that still needs a look. A test should build the scene with a context type that has public, private-serialized, and non-serialized component fields. It should then check that only the first two get blank child instances, and that canvas is still the Canvas.